The routine that records an occurrence (Atualiza_Ocorrencias) always returns false, even when the row is stored, so callers cannot tell a saved occurrence from a lost one. Separately, the "can this be deleted" checks for sectors, products, tabs, suppliers, units, sizes, colours, families, operators, agreements, salespeople, cards and clients, and the lookups of a salesperson's or operator's name, leave database connections open after they return, so attachments pile up over a session. The occurrence routine should return true on success and false on failure, and these checks and lookups should leave no connection behind.

The insert method near the top of the class opens a transaction, adds its parameters, runs ExecuteNonQuery and commits. On any exception it rolls back and swallows the error, and a finally block closes the connection. It returns RESULTADO, but nothing ever sets RESULTADO to true, so the method reports false whether or not the insert worked. The existing comments already admit this. Because the catch swallows the exception, the return value is the only signal a caller gets, and right now that signal carries no information.

The fix is to set RESULTADO to true right after TRANSACAO.Commit(). If ExecuteNonQuery or Commit throws, control goes to the catch before that assignment, so the rollback path still returns false. I keep the swallow-and-return-false behaviour, because callers are probably written around a bool and not around exceptions. I also rewrite the comment to say that a failure gives false, and I drop the note that the value is always false, since it will no longer be true.

The other methods all begin the same way. They build an OleDbConnection from Variaveis_Globais.cria_conexao(), open it, and then query, some inside an OleDbTransaction. The connection is a plain local with no using. So unless every exit path closes it, including early returns from inside a reader loop and exceptions, it stays open until the garbage collector gets to it. On a database that counts attachments, that is a visible leak. Each of these methods returns a bool or a string, and some probably return from more than one place, so a finally in each would be clumsy.

The smallest change that covers every path is to make each connection a using declaration. It is then disposed when the method's scope ends, whether the method returns normally, returns early, or throws. If a method already closes the connection itself, a later Dispose on the closed connection does no harm. I prefer this to copying the try/finally/Close pattern from the insert method into each one. That would mean reworking every method body and could still miss a return. Using declarations need C# 8 or later, so I still need to check that the project's language version allows them. A transaction that is still open when the connection is disposed is probably rolled back by the provider. That is fine for read-only checks but is worth keeping in mind.

Nothing else in the class has to change. The insert method already closes its connection in finally, so I leave it as it is. Callers that ignored the always-false result keep working, but any caller that acted on false, for example by showing an error, needs a look. After this it will only see false on a real failure.

The test should insert a product with a sector, read the current attachment count, and then call Atualiza_Ocorrencias and assert it returns true. It should then call Ve_Se_Setor_Pode_Ser_Apagado for the sector in use and expect false, and call each of the other deletion checks with an unused code and expect true. It should also call Pega_Nome_Vendedor and Pega_Nome_Operador for a missing id and expect their defaults, "" and "Operador". Finally it should assert that the attachment count equals the starting count and that TAB_OCORRENCIAS holds the recorded operation. That covers both the return value and the connection cleanup.